An unchecked AdvancedButton in the default Gradient style loses its background when painted: a flat hover-coloured fill covers the gradient and the BackColor under the content. The button should keep its background visible, with only the side separators drawn over it.

DrawSeparator currently ignores its separator arguments and fills the whole rectangle r with ColorSchema.ButtonHoverColor. In the gradient style this step runs after the gradient, as its comment says, so whatever was painted before, the gradient and the back colour, is covered by the hover colour. That is why a Gradient button never shows its BackColor. The method already receives separatorL and separatorR, so the intent was clearly to draw separators. I'll draw only those, through DrawVerticalSeparator, the way the flat style does: one at r.Left and one at r.Right - 1, each the full r.Height.

The parameters active and darkShadeColor stay unused. I should check that DrawVerticalSeparator draws nothing for a BorderStyles value meaning no separator. I also need to check whether any other style relied on the old fill to show a hover state. A test should paint an 80×24 button with BackColor Magenta and empty text, then assert that the centre pixel stays Magenta.